The V4_0 converter builds its output DeviceCommunicationSetting from the MessageScanBrowser4_0Library types. The other version converters (V1_0, V4_1, V4_5, V4_7, V4_8, V4_10) are being moved to produce the MessageScanBrowser3_6Library types. V4_0 should produce the 3_6 types too, so callers get one consistent message-side type across versions and the SslProtocolType values still come through.

Today the file imports the DeviceCommunicationSettingNS namespace from the 4_0 library, so the output it constructs is the 4_0 DeviceCommunicationSetting. Once CopyTo has run, it assigns SslProtocolType directly from input.SendSetting and input.ReceiveSetting, but only when each of those is non-null. The direct assignment compiles only because the source and target enum types currently match. If I point the using at MessageScanBrowser3_6Library, the output type changes, and that assignment no longer type-checks. The source enum is probably the SDK-side one.

So I switch the namespace import and cast each value to the fully qualified MessageScanBrowser3_6Library SslProtocolType. I write the name out in full so it cannot clash with any SslProtocolType the SDK namespaces bring in. This matches the sibling converters. A cast between enums keeps the underlying number, so I still need to check that the two enums define the same numeric values.

The null guards stay as they are. The output's SendSetting and ReceiveSetting still have to exist after the copy.

A test should convert an input that has each SslProtocolType value and check that the 3_6 output carries the same value. It should also cover a null SendSetting and a null ReceiveSetting.